Exporting or importing a part from the FormReadParts context menu creates a fresh library helper object for every Cadstar library path in the loop. The same wasted work shows up elsewhere. I want it done once per action so that handling many libraries stays lean and the code is easier to read.

Right now the handler builds a CCadstarCom and a CCSvb_CadstarApp_L1 and reads the Cadstar version once. Inside the For Each over Get_Cadstar_LibrariePaths, though, it calls New CCSvb_Libraries_L1() every time just to get Get_Cadstar_LibraryDisplayName for that libPath. The helper holds nothing per path that I rely on, so I can create one instance before the loop, next to app, and reuse it. Each iteration still passes strVersion and libPath, so the alias lookup and the GetPathInfos check should give the same results. I should still check that CCSvb_Libraries_L1 carries no state between calls that a shared instance would expose.

FormMain has the same pattern: it calls Get_Cadstar_Version twice in a row for the SCM and PCB pictures. I'll read it once into a local before the Try. A test should confirm that export and import still reach every library whose PathID lookup is non-empty.